The test scene has no trigger that fires the rope shot with its own target. The rope can only be tested through its existing path, so the trigger variant (a trigger that sends DoShootRope along with a target transform) is never exercised. Add one to a chunk so the rope extends toward that target when the player enters it.

The scene builder sets up the difficulty levels with five chunks each, and then the turn tiles. Nothing in it sends DoShootRope with a transform argument. The existing rope test (J22) covers extending, holding through the turn and retracting, but not a trigger that names its own target. I'll hang a trigger of type OnTriggerSendMessageWithTransform under Chunk1_1, found through Host.Find, using the existing Trigger helper. I'll set its message to "DoShootRope" and its argument to a new child object, Chunk1_1RopeTarget, made with Make. This reuses the helpers the other props already use, so the builder doesn't need a custom setup.

The target is parented to the chunk, not to the trigger, so its position doesn't depend on the trigger's offset. Both names have to be unique because the test looks them up by name. The test follows on from the existing rope test once the rope has retracted to zero. It enters Chunk1_1Rope and checks that the rope's localScale.z ends up close to the distance from the target to the player's position.